The paused-workout notification hardcodes its channel name ("location_notification") and its notification id (1000) inline. This makes it easy for the notification to drift from the channel that is actually registered. It also risks clashing with other notifications. The notification should use the view's shared channel and id values, so it shows up reliably and stays consistent.

When the workout has been paused for a while, this view builds a NotificationCompat notification titled "DORVEFEN YOGA NOW" with the text "Your workout has been paused." The channel is passed as the literal "location_notification", and it is posted through NotificationManagerCompat with the literal id 1000. Elsewhere in the project, raw literals are being swapped for named references: drawable ids become Resource.Drawable entries, the small icon becomes Resource.Mipmap.ic_launcher, and the player extras become VideoPlayer.PlayedDuration and VideoPlayer.TotalDuration. Here I want the builder to use CHANNEL_ID and the Notify call to use NOTIFICATION_ID.

If the string passed to the builder does not match a channel that was created, Android 8 and later will probably drop the notification without saying anything. I still need to check that CHANNEL_ID really is registered before this code runs. The id also matters: with one NOTIFICATION_ID, a repeat pause replaces the earlier notification instead of stacking a new one. I should make sure the value does not collide with the ongoing workout notification unless replacing it is the goal. A test should check that the posted notification carries the registered channel id and the expected notification id.